The On.HookEvents.Terraria hook classes, such as the ones for WorldGen's PlaceBanner, AddHellHouses, HellFort and ScoreRoom event args, stop compiling when a namespace or type called `System` can be reached from `On.HookEvents.Terraria` or one of its enclosing namespaces. Their reflection lookups write `System.Reflection.BindingFlags` and `System.Type`, and the compiler resolves those against the nearer `System` instead of the framework one. I want these hook classes to keep compiling and binding to the same constructors and methods regardless of what other namespaces exist in the project, so that adding unrelated code doesn't break hooking.

Each hook event in these classes has an add accessor and a remove accessor. Both look up a member by reflection. Constructors are found with GetConstructor. Invoke, BeginInvoke and EndInvoke are found with GetMethod. Every lookup passes Instance | Public | NonPublic binding flags, a null binder, an explicit Type array and null modifiers. The resulting member goes to HookEndpointManager.Add or Remove. The flags and the array type are written with the partially qualified names `System.Reflection.BindingFlags` and `System.Type`.

The problem comes from C# name lookup. The code sits inside `namespace On.HookEvents.Terraria`, so a dotted name beginning with `System` is resolved by searching outward from the innermost namespace. The search goes through `On.HookEvents.Terraria`, then `On.HookEvents`, then `On`, and only then reaches the global namespace. If any of those enclosing namespaces contains a member named `System`, the search stops there. `System.Reflection` then fails to resolve, or resolves to the wrong thing, and the file no longer compiles. The target types avoid this because they are already written as `global::HookEvents.Terraria.WorldGen...`. The EditorBrowsable attributes are also already written as `global::System.ComponentModel...`. Only the reflection plumbing is exposed.

The fix I'm going with is to prefix those names with `global::`. This is the convention the file already uses for the event-args types and the attributes, so it keeps the style consistent. It also makes each lookup independent of anything declared elsewhere. I considered a using alias at the top of the file, but it would add a second convention for the same problem. Renaming whatever namespace clashes would fix one collision today and leave the code open to the next one. I will leave the simple names `typeof(object)`, `typeof(IntPtr)`, `typeof(AsyncCallback)` and `typeof(IAsyncResult)` alone. They are keywords or unqualified names, not dotted `System.` paths, so this particular shadowing doesn't reach them. In the ScoreRoom file the parameter types are spelled `typeof(System.Object)`, `typeof(System.IntPtr)` and `typeof(System.Int32)`, and those do need the prefix. The bare `new Type[]` there can stay as it is.

What must not change is the meaning of each lookup. The add and remove accessors have to keep identical arguments, or a handler would be removed from a different member than it was added to. The comments already warn about this. The parameter lists also have to stay exactly as they are. For PlaceBanner, Invoke takes int, int, ushort, int. BeginInvoke takes those four types followed by AsyncCallback and object. EndInvoke takes IAsyncResult. The delegate constructors take object then IntPtr, and the event-args constructors take an empty array. I'll edit both accessors of every pair together so they cannot drift apart.

The same pattern repeats in the sibling hook files, including AddHellHouses, HellFort, ScoreRoom_IsThisRoomOccupiedBySomeone and probably many more. These use a different flag order and indentation but have the same exposure. They all need the same treatment, otherwise the build still breaks on whichever file is missed. Once I'm done I'll search the hook directory for any remaining `System.` that isn't preceded by `global::`.

A test should add a namespace named `System` somewhere in the `On.HookEvents.Terraria` enclosing chain, for example `On.System` or `On.HookEvents.Terraria.System`, and confirm that the project still compiles. It should then check at runtime that attaching and detaching a handler on, for example, PlaceBanner's OriginalMethodDelegate.Invoke resolves a non-null MethodInfo. Add and remove should resolve the same member, and the handler should stop firing after removal.